In the Canals stage of the tournament, the Paladin can be caught by Charon's hand while standing on the bridge. After the hand lets go, he should end up standing on the bridge again, at the height he was at. This case has no test today, so it could break without anyone noticing. I want a regression test that covers the whole grab-and-release sequence.

This is a test-only addition next to the existing tournament tests. It reuses their setup: take a save slot, put the game in Tournament mode with the full-game release type, start a new tournament, and advance with SetupNextFight until CurrentStage is "Canals". Then start the fight and run until a Scene2d is active and not loading. Nothing in the game code changes. What I need is a reliable way to get Charon's hand to grapple the Paladin on the bridge. Waiting for the AI to walk there would be slow and flaky. So inside the RunUntil predicate I keep placing the Paladin at x 192, over the spot where a hand rises, until IsGrappled becomes true. I stop moving him once he is caught, so the grapple itself controls his position from then on. I give this a generous budget of 60 * 300 frames, because the hand may take a while to appear.

After that, I wait up to 60 * 10 frames for the grab to end, then wait another 60 frames so any fall or settling can finish. The test asserts that Position.Y is exactly 160. I take that to be the bridge surface, but I still need to check it against the stage geometry. An exact equality check is intentional: if the release leaves him slightly off the surface, or drops him through the bridge, the test should fail.